NotificationService still uses the old action and state names: Create, Edit and Remove for actions, and Success and Failure for states. The rest of the platform is moving to one vocabulary: Add, Update and Delete for actions, and past-tense states such as Succeeded, Failed, Completed and Deleted. The old names need to go from this service. There is also a real bug. Both Approved overloads report the action as Cancel, so subscribers and the operation history show every approval as a cancellation. Notifications should use the current names, and an approval should be recorded as an approval.

Each public helper on NotificationService (Created, Edited, Deleted, Cancelled, Approved) comes in two overloads: one takes explicit account ids, the other passes an empty array. Both forward to Notify with a fixed EntityAction and ActionState. Today Created sends Create with Success, Edited sends Edit with Success, and Deleted sends Remove with Success. The Deleted overload without accounts can return Ok early before it notifies, and that stays as it is. Cancelled sends Cancel with Failure, and Approved sends Cancel with Success. Further down, the success and failure paths that finish an Operation write ActionState.Success or ActionState.Failure into Operation.State. They also bump MaxSteps to the larger of MaxSteps and Step.

The cause is naming drift. Code nearby already maps EntityState.Added to EntityAction.Add and EntityState.Modified to EntityAction.Update. So this service has been using near-synonyms for values that already have canonical names. The related code is also moving Remove to Delete, Removed to Deleted, Complete to Completed, and Undefined to Default. Success and Failure probably follow the same pattern and become Succeeded and Failed. Once the old members are gone this file will not compile, so it has to move to the new names in the same change.

I am mapping names one to one, not adding a translation layer or keeping aliases for the old members. Aliases would leave two spellings for one meaning, which is exactly the confusion that produced the Approved bug. That bug is the one place where this is more than a rename. Approved passed EntityAction.Cancel, almost certainly a copy of the Cancelled block above it. It should pass EntityAction.Approve, a member that already exists, since the audit extensions match on Action: EntityAction.Approve. Cancelled keeps its current mapping, Cancel with the failed state, just under the new state name.

There are edge cases to check. If these enums are persisted by ordinal, the way ApprovalMethod's comment says that enum is, then renaming a member is harmless only if its position does not change. I need to confirm that the enum definitions keep the same order, or that a migration covers any shift. Approvals already stored with action Cancel will still read as cancellations. I am not rewriting history here, but it is worth noting to whoever reads old operations. Anything that compares against the state Notify writes, such as filters or dashboards that look for the old success value, probably needs the new member name too.

Other code has to move in step. The audit interceptor's check that only modified entries need field changes currently compares auditEntry.Operation.State against ActionState.Modified. It will switch to comparing entry.State with EntityState.Modified, so it no longer depends on an action state. The data-layer interceptor's MakeOperation call becomes Add with Completed. The Extensions mappings become Delete, Deleted and Default. The remaining callers of Notify, and anything that switches on these enums, still need a search for stale members.

Tests should pin down the action and state that each helper sends. Created should send Add with Succeeded, Edited Update with Succeeded, Deleted Delete with Succeeded, and Cancelled Cancel with Failed. Approved should send Approve with Succeeded, in both overloads, so the old Cancel mix-up cannot come back. The operation completion and failure paths should be tested to store Succeeded and Failed respectively, while still updating MaxSteps.